Opening Edit Templates for an uploaded citation should show the citation's page first, with the viewer on page 1. It does not do that reliably today, so users cannot start editing the template from the page they expect.

The form's startup probably sorts a collection. In that collection's sort by field name, an empty sort field orders items by `_Sequence(a)`. A non-empty sort field also uses `_Sequence(i)` as the final tie-breaker. `_Sequence` looks like a dictionary keyed by item. My guess is that an item put straight into `Items`, without being loaded or added, has no entry there. The indexer then fails, and the viewer never reaches the citations page. I still need to confirm that this is the path `frmEditTemplate` takes.

I'll route both lookups through a helper that uses `TryGetValue` and falls back to `Integer.MaxValue`. Unknown items then sort after the tracked ones instead of failing. Giving every item an entry wherever `Items` is touched directly would be more invasive. Items sharing `MaxValue` keep whatever relative order the sort gives them.

The test builds a citation from a freshly uploaded batch and shows the form. It reads `PageNumber` from `_viewer` and asserts that it equals 1.